Native desktop controls can be built or configured from any thread, and nothing checks whether the control's state exists before its settings are written. A bad caller then reaches a null state instead of getting a clear script error. Both construction and settings writes should be confined to the VM's thread. A settings write on a control that was never initialised should report a readable runtime error.

Today ControlMethods has AttachWithEvents, which records a control's state and wires its pointer and focus events, and a dispatcher helper that pushes a frame. It has no common check that a constructor or setter is running on the VM's thread. It also has no check that the instance has a state at all. The VideoPlayer constructor already calls ControlMethods.ValidateConstructionSite, so that helper has to exist here. I add a second helper for setters. Both call vm.NativeExecution.AssertOwner, so a wrong-thread call fails the same way everywhere. I put this in a shared helper rather than scattering the assertion through each control's methods.

The setter helper also throws a RuntimeError, "The {typeName} has not been initialised.", when GetState returns null. VideoPlayer is exempt, probably because it keeps its own state table and attaches its ControlState separately. The call sites in the other controls' setters still need to be wired up. Tests should cover a setter on an uninitialised control raising that exact message, a VideoPlayer not raising it, and a call from another thread failing the owner assertion.